The level-unlock and level-selection code is hard to follow because the fields holding saved progress and the chosen level have names like i, j, n, m, counter, value and TempL. Reading the unlock condition or the star-key construction means tracing each one back to its PlayerPrefs read. The fields should carry names that say what they hold, and behaviour must not change.

In Boat, Start reads PlayerPrefs "BussLevelCompleted" (default 1) into i and "Level" into j. LevelCompleteFunc stores j+1 back only when j equals i, so progress advances only when the highest unlocked level is beaten. LevelComplete repeats that exact pattern. LevelIconController keeps the same saved progress in n. LevelManager and GameOverAndCompleteHandler keep the selected level in value and n. So one name means different things in different files: n is the unlocked level in one and the played level in another. That is the real source of confusion. I will rename consistently across these scripts: unlockedLevel for the "BussLevelCompleted" value, level for the "Level" value, levelManager for TempL, and selectedBus for CanvasPanelHandler's counter. In LevelIconController, the public field level already means the icon's own level, so only n changes there. m, whose role is unclear, stays as it is for now.

This is a pure rename, so every read, comparison and PlayerPrefs key must stay the same, including the compound assignment level+=1 in the SetInt call. The doc comments that cite i and j also need to change. The fields are private, so no inspector or serialization data should break. A test should still show that with unlockedLevel 3 and level 3, the saved value becomes 4, and that replaying level 2 leaves it untouched.